In the WMA encoder wrapper class EncodeWMA, the constant passed to the engine's encode-mode queries is named and documented as a recorder device index. The value is really this class's format number for the engine. The misleading name invites confusion with the caller-supplied input device used by the bitrate and quality queries. Please make the name and its comments say what the value actually means. The values sent to the engine and the behaviour should stay exactly as they are.

EncodeWMA holds a private constant RECORDER_DEVICE set to 3. It passes this constant as the first argument to m_recorder.DJ.GetEncodeModesCount and GetEncodeModeDescDotNet. The doc comment calls it a device index, but for these encode-mode queries the engine wants a format number that identifies WMA. Device indices come from the caller (nInputDevice), which the bitrate queries such as GetEncodingWmaBitratesCount already use. Calling the format number a "device" reads as though the encode-mode queries were tied to a fixed recording device. That is misleading next to code that really does take a device. An inline comment near the bitrate queries also names RECORDER_DEVICE and contrasts it with the caller's device, so it has to change along with the constant.

I'm renaming the constant to WMA_FORMAT_NUMBER and rewriting its summary to say it is this class's format number for the engine. Each reference gets updated, including the comment text. The value stays 3, and every call passes the same arguments in the same order, so nothing changes at runtime. I considered an enum of format numbers, but that would touch other files for a one-value fix, so a private constant is enough. The constant is private, so no callers outside the class are affected, though a project-wide search for the old name is still worth doing. A test would only need to confirm that the encode-mode count and description calls still receive 3 as their first argument.